Copying a message-list action loses its file ID and auto-enable setting, so the copy ends up with defaults instead of the original's configuration. Users have to reconfigure copied actions by hand. A copy should keep the file reference and auto-enable choice, while the current list still starts fresh.

Right now ActionMessageList.Copy builds a new action, calls CopyBase on it, and then sets only MessageListStaticID from _MessageListStaticID. The doc comments say this outright: FileID, AutoEnable and CurrentList keep their defaults on the new action. A copied action therefore points at no file and has auto-enable at its default, whatever the source had set. That is configuration, not runtime state, so dropping it makes a copy behave differently from the original.

The fix is to also assign FileID from _FileID and AutoEnable from _AutoEnable, using the public setters the same way MessageListStaticID is already handled. I'm leaving CurrentList alone. It looks like loaded runtime data, and sharing it between copies would probably couple them. If the FileID or AutoEnable setters do more than store a value, that needs a look. Both doc comments must be updated to say what is copied now. A test should copy an action with a non-default file ID and auto-enable value, check that both carry over along with the static ID, and check that CurrentList still has its default.